Several data contracts still type their entity fields as `WelmeRix.CommCellEntity`, along with related entities such as `StoragePolicyEntity`. The shared entity types are meant to come from `CvEntitiesDataContract`. With the old name, these messages point at a different namespace from the rest of the contract code, and the request and response classes cannot share the same entity type. All of them, including `GetTorbeTecsRequest` and the message just above it in this file, should expose `commcell` as the `CvEntitiesDataContract` entity. Wire format, field ids and null handling must not change.

This file has two message classes, `GetTorbeTecsRequest` and the class before it. Each stores a `commcellField` of type `WelmeRix.CommCellEntity` and exposes it through a `commcell` property marked with `XmlElementAttribute` (unqualified form) and `DataMemberAttribute`. The field lookups dispatch on `fieldId % 10`. The first class uses an if, the request uses a switch, and both handle case 2. For field id 1495662 the getter returns a new empty `WelmeRix.CommCellEntity` and false when `commcell` is null. The setter casts `fieldValue` to `WelmeRix.CommCellEntity` and assigns through the property, which also marks the field as specified. The problem is purely the type's namespace. These classes still name `WelmeRix`, while the shared entities should come from `CvEntitiesDataContract`.

I will fully qualify every reference as `CvEntitiesDataContract.CommCellEntity`. That covers the field, the property type, the empty-default construction and the cast in the setter. A using alias or a `using CvEntitiesDataContract;` directive would also work; one sibling file swaps its using line that way. This file, though, writes every type fully qualified, so I keep that style. Adding a using would risk ambiguity if `WelmeRix` is still imported somewhere. I do not touch the serialization attributes, the field ids (1495662, 3112502), the `% 10` dispatch or the `commcellFieldSpecified` flags. Element names stay "commcell" and the XML and data-contract shape does not change, as long as `CvEntitiesDataContract.CommCellEntity` serializes like the old type. I should confirm that its members and data contract name match.

The same rename is needed across other contract files, in AppDataContract, ApiDataContract and WebReportDataContract. Some of those also use `StoragePolicyEntity`, `PlanEntity`, `WorkloadEntity`, `ClientGroupEntity` and `RegionEntity` from the old namespace, and those move too. Any caller that builds these messages with `WelmeRix` types needs a look, because the casts in the setters will throw on a mismatched type. I should also search for leftover `WelmeRix` references once the rename is done.

Tests should pin four things. First, getting field 1495662 from a fresh message returns a non-null `CvEntitiesDataContract.CommCellEntity` and false. Second, setting that field through the setter marks `commcellFieldSpecified`, even when the value is null. Third, serializing a populated request gives the same unqualified "commcell" element as before. Fourth, a round trip through the data-contract serializer preserves the entity.